TSQL_Parse is meant to read back what TSQL_ToConstant writes. Today it also guesses at quoted strings and numbers, returning string, long or decimal, so its behaviour and documentation claim far more than the writer produces. It should be a narrow inverse of TSQL_ToConstant: NULL gives null, and a 0x… literal gives the original byte array.

Right now TSQL_Parse returns null for NULL in any case and a byte array for a 0x prefix. Anything else goes through a chain of guesses: an optional N prefix, single quotes with doubled quotes undone, then long.TryParse, then decimal.Parse with the invariant culture. That chain covers constants that TSQL_ToConstant probably no longer emits, since the writer appears to encode values as hex binary. So the string and number branches are dead weight. They also promise a type mapping that no round trip relies on. I'd rather make the reader mirror the writer exactly than keep a general-purpose T-SQL literal parser nobody asked for. I'll reduce it to the NULL check followed by decoding everything after the two-character prefix with Convert.FromHexString, and rewrite the summary to say it reads what TSQL_ToConstant writes.

Before dropping the branches, I still need to look for any caller that passes quoted strings or numbers to TSQL_Parse and expects a string, long or decimal back. Such callers must switch to binary constants. I should also check whether the NumberStyles and CultureInfo imports are still used elsewhere in the file. Tests should pin down the round trip from TSQL_ToConstant through TSQL_Parse for a null value, an empty byte array and a non-empty one. They should also cover NULL in lower case and an upper-case 0X prefix.